Preferred-symbol behaviour is tested in two places: a standalone scanner-model test and the data-formatting memory test, which fills the same 32-byte budget more carefully. Keep one place for it so the memory-limit case is tested once, at its real boundary, and keep checking the default state, the selection text and the changed flags.

The scanner-model test starts from a default MDFParaCat and sets PDF417 as the preferred symbol. It checks the selection string and IsPSCriteriaChanged. It then adds a rule of 29 "Code 128" entries so that a two-barcode preferred list returns MEMORY_EXCEEDED. It also rejects "5000" as the prioritization time, sets the preferred symbol to "1", checks IsPSSettingChanged and reverts to defaults. The data-formatting test already fills memory with six three-code rules and probes the exact edge: three preferred barcodes exceed the budget and two fit. It also rejects "3001", which is much closer to the limit than "5000". Overlapping tests that build the budget in different ways will drift apart, so I want the memory assertions in one test.

My plan is to delete the scanner-model test and add its remaining checks to the data-formatting test. These are IsPSDefault at the start, the "Code 128, UPC-A" selection string, IsPSCriteriaChanged, setting the symbol to "1" and IsPSSettingChanged. The one thing this drops is the direct call to RevertPreferredSymbolSettingsToDefault. That test continues into the UDI reset path, but I still need to check whether the explicit revert is covered anywhere else, and add coverage if it is not.